The launcher's RAM selection reads from a configuration dialog whose controls (`CheckBox1`, `TextBox3`, `ComboBox1`) no longer match the configurator form that users actually work with. That form has a manual-memory checkbox and textbox and a memory slider. Users need the memory they pick there to be the value the server starts with. The configurator should also come up alongside the main window so those controls are reachable. Settings such as the first-run flag should last across launches, so the information message does not reappear every time the program starts.

Right now the RAM block in `frmMain` asks `configurationdialog` for its state. When `CheckBox1` is checked it takes `TextBox3.Text`. Otherwise it maps `ComboBox1.Value` from 0 through 8 to 512 up to 4608 MB, in 512 MB steps. The configurator users see is `Form1`, and it exposes `ManualMemCheckBox`, `ManualMemTextBox` and `MemTrackBar`. So the launch code reads controls that are not the ones the user touches. I will point every branch at the `Form1` controls and keep the same precedence: the manual box wins, then the slider index picks the preset.

`Form1` has to be open for those values to exist in any meaningful way. I will show it from `frmMain_Load`, so it appears next to the downloader. The alternative is to open it on demand from some button, but then its controls would keep their defaults until the user opens it, which would quietly send 512 to the launch. Showing it at load is simpler and matches how the RAM code assumes the form is live.

Alongside this, `Form1` is moving from `SettingsProvider.Settings` and `AppHost.Forms` to `My.Settings` and `My.Forms`. `My.Settings` only writes to disk when saved, so I will call `My.Settings.Save()` in `Main` after `Application.Run` returns. Otherwise `Runnedbefore = 1` would be lost, and the information box would show on every start. Other references to `configurationdialog`, `SettingsProvider` or `AppHost` elsewhere in the project still need a look.

Edge cases stay as they are. A manual value that isn't a whole number still throws on assignment, as the comment says. A slider value outside 0–8 leaves `Select_Ram` at its default of 0, assuming the slider's range allows that. Tests should pin down the mapping for each slider position, that a checked manual box overrides the slider, and that after one run and restart `Runnedbefore` reads 1.